The HTML dialog code is full of redundant casts. It casts request parameters to string even though they are already strings, and it casts frames to CATHTMLFrame even where the receiving type already allows the call. This noise hides intent and should go, with behaviour left unchanged.

In the tree-node request handling, the "Selection" parameter is read with a (string) cast on getParameter, and the refresh script is added through ((CATHTMLFrame) lJdgFrame).addLocalScript. The same patterns turn up elsewhere: getFullURL, destroy, getChildren and getChild on frames, and flushScripts and newSecondaryWindow taking frames. In each case the cast probably dates from when the declared types were narrower. If getParameter already returns string, and the frame types already expose these members or are accepted by these methods, the casts do nothing.

I'm dropping the casts and not adding typed wrapper helpers, since a plain removal keeps semantics and needs no new API. Every spot has to be cleaned together, so I'll check the signatures of getParameter, addLocalScript, getAncestorFrameToRefresh and flushScripts to confirm each call still compiles. A wrong assumption will show up as a compile error rather than as a change at run time. There is no behaviour to test beyond a clean build and the existing tree expand/collapse and selection paths still working.